When one serial read carries a complete frame ending in CR followed by the start of the next frame, the partial tail is handled as a frame and lost instead of being kept for the next read. Trailing partial text needs to be held back whenever the buffer doesn't end with CR, so replies split across reads are reassembled correctly.

Right now OnDataReceived splits the incoming text on CR and keeps a piece in memString only when it is identical to the whole buffer. So carry-over happens only for a read with no CR at all. If a read holds "AK R\t0000\r\nSN 1234 X", the split yields the finished AK frame and the unfinished "SN 1234 X". Both get processed, nothing is carried over, and the rest of the SN reply that arrives next is parsed alone and comes out garbled.

The right test is whether a piece is the last one from the split and whether the buffer fails to end with stringSeparator. I compare against Messages[^1] with ReferenceEquals rather than value equality, because an earlier piece can have the same text as the last one. The old case still works: a buffer with no CR splits into a single piece that is also the last. A buffer that ends with CR probably gives an empty last piece that is not stored. The doc comment needs updating to match. The test should write an earlier frame's CR LF, then the start of the SN reply, pause, send the rest, and check that the full frame is parsed.